The display-instructions presenter fails on sections that are missing data. If the section lookup returns no rows, the redirect check reads row 0 before anything checks whether a row exists, and it throws. If a section has no time set (tiempo_minutos is null), building the time-to-work text casts the null cell and throws. Either case stops the instructions page from loading. With an empty result, the view updates should be skipped quietly. With a null time, no time-to-work text should be shown.

Right now the presenter gets objDTSection from GetQuestionarieSection and then tests Rows[0]["desplegar_instrucciones"] against DBNull to decide whether to call RedirectToExam. A later block is guarded by Rows.Count > 0, but the redirect check runs first and has no guard. So an empty table throws on the indexer before the guard is reached, which makes the guard useless. The simple fix is to add the same count test to the redirect condition with a short-circuit &&. Reordering the blocks would also work, but that changes the order of the redirect and the view updates, and I'd rather not touch that.

The second problem is the time. SectionTimeMinutes is already mapped to -1 when tiempo_minutos is null, but that only picks the branch. Since -1 is not >= 1, the code takes the else branch, which casts the DBNull cell to decimal to build the Label.SectionTimeSec string. That throws an invalid cast. I'll change the else into an else-if that checks the cell is not DBNull. A null time then leaves TimeToWork unset. I'm choosing not to show some placeholder for it. The -1 value in SectionTimeMinutes stays as it is, in case something else reads it. The comments that describe the current failures need to be rewritten to match the new behaviour.

Tests should cover four cases. An empty section table: no exception, no redirect, and no view properties set. A section with a null time: TimeToWork is not set and nothing throws. A time of 1 or more: the minutes format. A positive time below one minute: the seconds format.